The gas-engine heat pump reports its main energy under the electricity output, as if the engine burned electricity. Its gas consumption should appear as gas, with the auxiliaries still reported separately, so energy balances and any conversion to primary energy or emissions come out right. When the same engine cools instead of heats, the hot water recovered from its gas also needs to be right. With no recovery data entered for cooling, the default cooling efficiency should apply at every condition, including the coldest upstream (condenser air) temperature in the table, and hot water should get that share of the gas.

In the gas-engine heat pump test for project 005_PAC_Moteur_Gaz, heating at 6000 Wh and at 3600 Wh currently expects the gas burned, Gaz(load), in Cef_Electricite. Cef_Auxiliaires carries the auxiliaries, from 120 W standby up to Paux_pc in proportion to Taux_Charge. So the engine's fuel is booked as electricity. The fix is to send the main consumption to a gas output, Cef_Gaz, and leave the auxiliaries as they are. The assertions on Q_cons, Q_fou, Taux_Charge and Cef_Auxiliaires should not change. I still need to check where the generator writes its end-use outputs and whether any summary or reporting code reads Cef_Electricite for this generator type. Those would have to read Cef_Gaz instead.

The other concern is hot-water recovery while cooling. In heating, the test pins recovery at 0.5 × 0.12 of the gas, with a pivot point at 0.8 × 0.15. For cooling, the default is 0.8 × 0.5 = 0.4, and it is meant to fill every cell of the recovery table. My guess is that the cooling path either does not fill every cell or treats the lowest upstream temperature as outside the table. At the first column, 5 °C condenser air, recovery would then come out as zero or as something extrapolated. Making the default truly cover the whole grid is simpler and more predictable than special-casing the bound in the lookup. It also matches how the heating defaults behave.

For the test, I switch generator 2's Ch demand to Fr. Then I set Theta_aval to 27 and Theta_amont to 5, so the lookup lands exactly on the lowest upstream column. I read Q_cons of the Fr step at hour 10, require it to be positive, and check that the Ecs Retour at the same hour equals 0.4 × Q_cons. Sitting on the table edge is deliberate, because that is where a partly filled or wrongly bounded table would show.

I also have to make sure that switching the demand service this way leaves the project valid, and that the hot-water step still draws on generator 2. The existing recovery-versus-temperature checks (full recovery, half at 65, zero at 71) should keep passing unchanged.